Clicking the copy ("magic") button crashes or misbehaves in two situations. The first is when the multiplayer path box is empty, relative, or still holds the "Could not find automagically" placeholder. The second is when a checked category folder, such as the input maps, is missing from the singleplayer profile. The button should quietly do nothing when there is no usable multiplayer path, and it should skip missing categories instead of failing.

In btn_magic_Click the guard calls Directory.GetParent(txt_multiPath.Text).Exists. GetParent throws on an empty string. It returns null for a root like "/", so the .Exists access throws. For a relative placeholder string it resolves against the working directory, which lets the code carry on and probably create a "BeamNG" folder in some unrelated place. I'm rejecting anything that isn't rooted with Path.IsPathRooted. I also use a null-conditional compare, ?.Exists != true, so a null parent fails the guard instead of throwing. I prefer this to a try/catch because it reads as a plain precondition.

CopyDir assumes the source exists. A checked category whose folder isn't in the singleplayer profile would fail when it enumerates the folder. Returning early when source.Exists is false skips it cleanly, and it doesn't create an empty target directory. The tests should cover the empty, placeholder and "/" inputs, with nothing created under multi and no stray BeamNG folder. They should also cover a checked inputmaps folder that has been deleted and still gives the same file count.